In the payment data editor, deleting a row from the grid's context menu misbehaves when a cell is still being edited. Under Mono the right-clicked cell becomes current with its editor open. After the delete, the open editor can stay tied to a row that no longer exists, and its value can land on the row that moves up. The remaining row must keep its own data, and the count label must stay correct.

The delete handler calls `_gv.EndEdit()` and collects the non-new selected rows as `DataRow`s. It then removes each one from `_table` while the grid still has a current cell in one of those rows. When the row under the current cell goes away, the grid probably moves the current cell, with its editing control, onto the row that shifts into that position. A later commit could then write the stale edit into the surviving row. Calling `EndEdit` alone does not help, because the current cell still sits on a doomed row. I will clear it by setting `_gv.CurrentCell = null` after collecting the rows and before removing them. The handler already gathers the rows first, so clearing the cell there does not disturb the selection it relies on. I am not going to special-case edit mode or re-home the current cell, because no valid target is guaranteed.

The existing test deletes a row with no editor open first, and only tries the edit-mode case once a single row is left. That order hides the problem. I will reorder it so the two-row case runs with row 0, cell 1, current and in edit mode. After the delete, the test checks that the current cell is either null or still belongs to the grid, then calls `grid.EndEdit()` to force any pending commit. It then checks the following:
- one row remains, and it is `HomeAccount2`;
- its column-1 value is still "2500";
- `lblCnt` reads "1 筆";

Deleting the last row should then leave the table empty.